When the broadcast popup is shown again while it is already visible, input stays hard-locked forever after it hides, and the fade restarts on top of the one still running. Repeated broadcasts should leave input unlocked once the popup is dismissed and should fade in cleanly.

Today Display always calls SetLockLevel(HARD_LOCKED) on the GameFlowManager singleton and writes the returned id into _lockId. If a second broadcast arrives before Hide, the first id is overwritten and lost, so Hide can only release the newest lock and the older one keeps input locked. I only take a lock when _lockId is -1, which keeps one lock per visible popup. This probably relies on Hide (or the lock release) setting _lockId back to -1 and on the field starting at -1, so I still need to check both. If it isn't reset, later popups would take no lock at all. I prefer this to releasing the old lock and taking a new one because there is no unlock-then-relock window.

Display also starts a DOFade on _cg every time, so a fade from an earlier call, or Hide's fade-out, could keep running against the new one. I call _cg.DOKill() before resetting alpha to 0 so only the fresh fade-in runs. A test should call Display twice and then Hide, and assert that input is no longer locked and the popup ends fully visible before the hide.